When a player's cash goes negative, the ranking by cash puts that player below the empty slots, which all hold a cash of 0. Their index can then land outside the first nodeCount entries and be lost from the ranking. Rankings should cover every real player, whatever their cash.

Right now the bubble sort over cashes always runs 5 passes with an inner bound of 5 - j, so it compares all six slots whether or not they are filled. Unused slots keep a cash of 0. The comparison sorts in descending order, so any filled slot with negative cash gets pushed past those zero-cash empty slots. Code that then reads only the first nodeCount entries misses that player and picks up an empty slot in its place. The existing comment already describes this failure.

I'm bounding both loops by data.nodeCount() - 1 instead of the hard-coded 5, so only the filled slots take part in the sort. I could have given empty slots a very low sentinel cash, but that would depend on every writer of cashes doing the same. Bounding the loops fixes the problem where it happens. I'm assuming the filled slots are the leading nodeCount entries, and that still needs a look. A nodeCount of 1 or 0 makes the outer loop run zero times, which is fine. The comment needs rewording to describe the new behaviour. A test should place a player with negative cash among fewer than six players and check that they rank last, still within the first nodeCount positions.